In the call browser, the Archive button should handle more than one recording at a time. With one call selected it should ask where to save that recording. With several selected it should ask for a folder and write each recording there. Archiving calls one by one is tedious.

Archive needs to branch on the selection. With one row selected it shows a Save file dialog. With more than one it shows a folder dialog, which probably opens at the folder last used for "archiveRecording", and writes one file per call. Each file name needs something that tells the calls apart, such as a uid suffix like "-1.wav" and "-2.wav", so that a batch never overwrites itself. The form code that does this still needs a careful look, in particular whether the dialogs and the selected rows are read on the UI thread.

The test harness cannot drive this today. Its `Select(ulong uid)` only makes one row current and selected. I'll change it to take `params ulong[] uids`. It will wait for every uid to appear in the list, make the first one the current cell, and mark all of them selected. Existing single-uid callers keep working. The new test should cover three things: a single selection followed by answering "Save" produces the chosen file; a double selection followed by answering "OK" in a preset folder produces exactly one file per uid; and the archived bytes equal the expected WAV fixture.